Nothing currently guards the RTF builder against losing text appended after it is constructed, or against mangling non-ASCII characters in its output. A regression there would silently produce empty or corrupted rich text, so a test should pin the exact expected output.

The test class already covers several homegrown utilities, but not RtfBuilder from homegrown.text. The builder is constructed with a Font, takes text through Append, and renders through ToString(bool, bool). What I need to lock down is that text appended after construction survives into that rendering, and that characters outside ASCII come out as RTF Unicode escapes. The escape form should be the decimal code point followed by a "?" fallback, matching the \uc1 in the header. I use "Grüße" because ü and ß exercise exactly that path.

I compare the whole string rather than a substring check, so that header drift also fails. That covers \viewkind4\uc1\pard\ltrpar, the colour and font selectors, and \fs20 for a 10‑point font, since RTF sizes are in half-points. It also covers the trailing \par and newline. The meanings of the two boolean flags still need a look, so I assert only the combination true, false. The test needs System.Drawing for Font and FontFamily, plus the homegrown.text import. No production code changes.